The tests for the WELVOVO and TALVELIO parts each answer the specials dialog the same way: a special 30" wide with customer request SP1. That answer is copied into each test. It should live in one shared place, so the tests stay consistent and are easier to change.

Right now each test's MakeSpecial passes an inline lambda to Answer. The lambda uses Upon to check that the dialog is a JalmeVo.v8.frmSpecials. It then sets txtWidth to "30" and txtcustomerRequest to "SP1" and presses OK. The same lambda appears word for word in Part003_WELVOVOTests and Part016_TALVELIOTests. More parts will probably need the same answer, and copies can drift apart.

PanelBuilderDialogs already holds shared dialog helpers such as IsFileDialog. I'll add a public function there that takes a Form and returns the Upon action. Its signature matches what Answer expects, so callers can pass it with AddressOf instead of writing a lambda. Each MakeSpecial then shrinks to one Answer call, and the way the menu is triggered stays as it is. Behaviour should stay exactly the same: a dialog that is not frmSpecials still gets whatever Upon does with a false condition. The existing special tests for both parts should pass unchanged.